On the garment master form, choosing the Knitted, Leather or Others garment type does nothing. The stored type stays whatever it was before, so a garment can be saved under the wrong type. Clearing the garment text box also leaves the old lookup value in its Tag. The code that should react to these controls is already in the form, but it never runs. These controls need to respond again when the user interacts with them, the way the Woven option already does.

In frmGarmentMst, OptKnitted_CheckedChanged, OptLeather_CheckedChanged and OptOthers_CheckedChanged set StrType to "K", "L" and "O". txtGarment_KeyUp clears txtGarment.Tag when the text is empty. grdDetails_Leave has an empty body. None of these subs carries a Handles clause. Unless the designer wires them up with AddHandler somewhere, which I still need to check, nothing calls them. OptWov_CheckedChanged_1 does have Handles OptWov.CheckedChanged, so only the Woven option updates StrType today.

I'll add Handles clauses that bind each sub to its control's event, matching how OptWov is declared. I could wire them with AddHandler in Load instead, but the form already uses the declarative style, so Handles is more consistent. Before I do, I need to make sure the designer file doesn't already use AddHandler for any of these, or the handler would run twice. I also need to confirm the controls are declared WithEvents, since Handles needs that to compile. grdDetails_Leave is empty, so wiring it has no effect on behaviour. The same missing wiring shows up on other master forms. In frmTrimMst it goes the other way: Handles is being dropped from OptTrims, optPack and OptOthers. I'll check how those get wired elsewhere so they don't stop firing.

A test should select each option in turn and check StrType afterwards, confirming it isn't left at its previous value. A second test should clear txtGarment and check that its Tag ends up empty.